Incident counts in `SensorDataService` no longer line up with the incident status model. The status enum now calls the live state `Ongoing`, but parts of the service still filter on older names (`Active` here, `Open` elsewhere). The service parts therefore disagree with each other and with the model. Per-person and per-site summaries must count only ongoing incidents, the same way everywhere. The service also carries an account-code panel lookup that should no longer be part of it. Dashboards and person views need consistent live-incident numbers, and the service has to compile cleanly again.

`SensorDataService` is a partial class split across several files, and the parts have drifted apart. In this file, the per-person grouped count and the paired site/person totals filter on `IncidentStatus.Active`. Another part filters on `IncidentStatus.Open`. The enum now names the live state `Ongoing`, so neither old name fits. I am switching all three comparisons here to `IncidentStatus.Ongoing`. Everything else in these queries stays as it is: the null checks on `PersonId`/`SiteId`, the `ids.Contains` membership scoping, the grouping and `ToDictionaryAsync`. The comment still holds that people with no ongoing incidents are left out of the dictionary rather than mapped to 0. The note that tenant scoping comes through the loaded site and person id lists, not `Incident.TenantId`, also still holds.

I am also dropping `GetAlarmPanelByAccountCodeAsync` from this file. It loads every panel with a non-empty `AccountCode`, including zones, compares codes in memory with `NormalizeAccountCode`, and returns the first match from any organisation. `NormalizeAccountCode` and `IsAccountCodeInUseAsync` stay. Before removing the lookup, I need to check every caller, probably the alarm receiving path. Each one must either move to whatever replaces it or no longer need it, or the build will break.

Other files get matching edits. The duplicated constructor and `_dbFactory` field, plus `GetEventsAsync` and `GetEventsForIncidentAsync`, leave two partial files. The `ActionWhen`, `IncidentConfidence` and `IncidentSeverity` references in `RuleEvaluationEngine` move to their new names. Tests should pin down three things. Only `Ongoing` incidents are counted, with other statuses excluded. Ids with no ongoing incidents are absent from the per-person dictionary. The site and person totals count only ids in the supplied lists.